In the question-item custom control, the layout code uses throwaway names like s1 and s2. Readers have to trace the code, or rely on a comment, to learn what each layout holds. The names should say what each layout is, so the control is easier to read and maintain. Layout and behavior must not change.

Today the constructor wraps the _question label in a StackLayout called s1, with StartAndExpand horizontally. It then puts s1 and AnswerButton side by side in a horizontal StackLayout called s2, with FillAndExpand, and adds s2 to the item. The only hint that s2 is the row is a comment, "s2 is the row". The names carry no meaning, and the comment exists only to make up for that. I'll rename s1 to questionLayout and s2 to row, and reword the comment so it no longer refers to a variable name.

This is purely a rename. The options, orientation, child order and the point where the separator is added under the row all stay as they are. A sibling control builds the same question wrapper and a Grid named g. It should get the same treatment: questionLayout and grid. That way both controls read alike.

No behavior changes, so there is no new test to write. A build, plus a check that the item still renders the same, is enough.